The test project repeats the same reflection helpers in several test classes. Reading and writing a module global, calling a module routine by name, and previewing a form's PrintDocument are each written more than once, and the copies have drifted. One routine caller picks an overload by the first argument's type, so it can reach FileSetupReadXML. Another only looks at argument count but also searches the Analysis modules. Some classes write out the non-public property lookup inline. I want one shared version of each helper that every test class uses and that handles both cases, so a fix lands once.

Today SolmeTorTests has private G, SetG and Run over SolmeTor.SaverX_Module1 and the module types. StartTests keeps its own G, SetG and Run, and InstrumentJobTests keeps its own SetG. A partial part of SolmeTorTests defines a private Preview that runs a PrintDocument through a PreviewPrintController. Another part does the same thing inline for "PrintDoc" and only asserts the pages are not empty. The two Run copies differ. The SolmeTorTests one searches SaverX_ and Analysis_Module types and takes the first method with the right name and argument count. The StartTests one searches only SaverX_ types but also matches the first parameter's type, with the ByRef "&" trimmed, against the first argument. That is needed because FileSetupReadXML is overloaded.

I'll make G, SetG and Run in SolmeTorTests Friend, so the other test classes in the same assembly can call them, and delete their copies. Run has to combine both behaviours. It gathers every method with the given name and argument count across SaverX_ and Analysis_Module types. If exactly one matches, it uses that one. Only when there are several does it compare the first parameter type with Args(0)'s type. This keeps the common case independent of argument types, so a Nothing argument or a subtype still works when there is no overload. The overload check only applies where it is needed. ByRef results still come back in Args, because Invoke writes into that array.

Edge cases: if several overloads match and Args(0) is Nothing, or there are no arguments, the tiebreak throws. With zero arguments that could only happen if two modules had a parameterless routine with the same name, which probably doesn't happen. It's still worth a comment so nobody relies on it. If no method matches at all, First fails loudly, which is fine in a test. Preview moves up beside Run as a Friend helper, and the inline PrintDoc preview calls it instead. Non-public form members are read through a single Member call rather than repeating the GetProperty and BindingFlags chain, both in Preview and for Map1 and Mnu_Tool_PhotoOverlay.

I still need to check how StartTests and InstrumentJobTests will reach the shared helpers: either qualified as SolmeTorTests.G, or through some other arrangement. The existing tests should pin the merge down. The FileSetupReadXML calls in StartTests must still resolve to the right overload, the Analysis_Module routines must still be found, and the PrintDoc preview must still produce at least one page.